The desktop program's tests open real screens against a test database. They never get the data classes' mapping settings: display names, formats, and fields taken from related rows. Only the program's normal start reaches that setup, so screens under test read data differently from the real program, or fail. The tests should get the same mapping setup the program gets before any data is read.

Right now the static class Program is internal, and its Main sets visual styles and text rendering, installs the grid's text box factory, starts the alert publisher thread and runs the main window. I need the entity mapping registrations to run once before any data is read, and the test fixture ProgramDatabase has to trigger the same registrations. Copying the list of MapEntities calls into the test project would let the two drift apart. So I'll gather the calls into one public static method on Program and make the class public so the test assembly can reach it. The calls are to MapEntityOperations, ReportMapEntityOperations, SalesOperationsBAL, PurchaseOperationsBAL, ProductOperationsBAL, OrderConfigOperationsBAL and VoucherOperationsBAL. Main calls it right after the rendering setup, ahead of everything else.

ProgramDatabase's constructor then calls Program.MapEntities() before it creates the database file. The fixture may be built more than once per run, so I still need to check whether each registration can be called twice without harm or duplicate entries. Logging in, the fixture should also copy the year's closed flag into GlobalVariables.IsClosedYear. The new report, MIS, POS and restaurant tests should pin this down by reading mapped fields through the screens and checking the values.